The server-user action still calls its validation and dataset helpers as extension methods on the validation result and the metadata dataset. Those helpers are moving to plain static calls, so extension-style use in this action needs to go. Validation of parameter and first-value server users, and username resolution from a dataset's first cell, must work exactly as before.

Today the validation switch calls res.ValidateRequiredParameterProperty, res.ValidateRequiredStringProperty and res.ValidateColumnExistence as extensions on res. It also calls metaDataset.IsCalculated(), and the username resolution calls metaDataset.GetFirstValue. The helpers are probably being turned into ordinary static methods on ValidationUtil and MetaDataset, and other files change too. Once the helpers stop being extensions, this file stops compiling, so each call has to become an explicit static call with the receiver passed as the first argument. I could keep thin extension wrappers instead, but that would leave two ways to call the same thing. Rewriting the call sites is simpler and keeps the dependency visible.

Behaviour must not shift. The Parameter case still returns the result of the required-parameter check. In the FirstValue case, a missing column name still returns false, and the column check still runs only when the dataset is calculated; its outcome goes into res and does not change the return value. In resolution, an empty first cell still gives string.Empty. Tests should cover each of these. I still need to check that the static signatures take the receiver first, with the same parameter order.